The certificate manager reports failures through its error-setting path using bare numbers such as 144, 145 and 148 scattered across listing, finding, importing, exporting, reading, creating, deleting and verifying certificates. Readers cannot tell what a number means without looking it up, and the numbers can drift from the error codes the rest of the TCP library defines. The certificate manager should refer to the project's shared, named error codes, with the numeric values callers see left exactly as they are, so existing error handling keeps working.

Right now every catch block and precondition check in TcpCertMgr calls SetError with an integer literal. Failing to list or get certificates from the store reports 148. The three find methods (by thumbprint-style lookup, by subject, by subject DN) report 145. Both ImportCertificate overloads report 149. Export reports 150, reading a certificate reports 146, creating one reports 151 and deleting reports 152. Verification failures report 142. The "No certificate selected" guard in the export, delete and verify paths reports 144. None of these numbers carries any meaning at the call site.

The problem is maintainability, not behaviour. The library already has a shared error-code definition, TcpErrorCodes, that the other components are meant to use. With literals here, nothing ties this class to that table. A renumbering there would silently diverge from this file, and someone adding a new failure path has to guess which number to copy. Using the named members also documents intent. A reader sees CertNotFound or CertDeleteFailed instead of 145 or 152.

I could introduce private constants inside TcpCertMgr, but that would duplicate the central table and recreate the same drift risk one level up. The shared codes are the single source of truth, so I reference them directly: CertStoreError, CertNotFound, CertImportFailed, NoCertificateSelected, CertExportFailed, InvalidCertificate, CertCreateFailed, CertDeleteFailed and CertVerificationFailed. The message strings and the exception passed along stay exactly as they are. So do the return values in the guard and verification paths, which are false for verify and an early return elsewhere. Only the first argument changes.

The main hazard is value mismatch. Callers and event handlers may compare the reported code numerically, so each named member must equal the literal it replaces. CertStoreError must be 148, CertNotFound 145, CertImportFailed 149, NoCertificateSelected 144, CertExportFailed 150, InvalidCertificate 146, CertCreateFailed 151, CertDeleteFailed 152 and CertVerificationFailed 142. I still need to open TcpErrorCodes and confirm each one. If any member differs, this would quietly become a behaviour change. The read-certificate path maps to InvalidCertificate, which is the closest semantic fit for 146. I want to be sure that member really carries 146 and isn't meant for some other situation. I also need to check that SetError accepts whatever type the members have, whether int constants or an enum needing a cast.

I should also look for any remaining SetError calls in this class with bare numbers, for example in SaveCertificate or in other overloads. That way the file ends up consistent instead of half converted. No other file needs to change, as long as the shared table already has all nine members.

For tests, I want to pin down the numeric codes surfaced by representative failures, so they keep matching the old values. Calling export, delete or verify with no certificate selected should report 144 with "No certificate selected", and verify should return false. Importing garbage bytes should report 149. Reading an unreadable file should report 146. A forced store failure should report 148, and a find failure should report 145. Asserting against both the literal and the named member guards against either side drifting later.